The PTZ device options form loses the PC RS232 address on Save: whatever is typed in the address box never reaches the form's stored address, so callers reading it afterwards see nothing useful. Text that isn't a number, or is too large, probably makes Save fail instead of falling back to a default. Save should keep a valid address (0–255) and otherwise use 1.

Right now the Save handler converts textBox_PC_PTZ_RS232_address with Convert.ToInt16. That throws on non-numeric text, and on values outside Int16 such as 99999, so Save never reaches the range check or the delegate. When conversion does succeed, the value sits in the local iPC_RS232_address. It gets clamped to 1 if it falls outside 0–255, but it is never copied into m_iPC_RS232_address. The delegate passes only the display name, port name and handshake, so the field is how callers get the address. I'll switch to int.TryParse for non-empty text and assign 1 when parsing fails, because TryParse leaves 0 on failure, and 0 would pass the range check. Large numbers like 99999 now parse and are clamped to 1 by the existing check. After clamping I store the result in m_iPC_RS232_address. I'm leaving the delegate signature alone so existing subscribers still work. While I'm here, the registry key used to fill the port list should be closed once the loop is done.

The tests should check that "12" ends up as 12 in the field after Save, and that "99999" ends up as 1. The small demo runner can print the field alongside the delegate arguments.